On a module relay, picking OR management does not reliably switch the channel to OR or clear its voting count. This is most visible after a voting sensor relay has just been displayed. Choosing OR through the module option should store "OR" and an empty voting value, just as the sensor option does.

The handler rbOrSensor_CheckedChanged serves both rbOrModule and rbOrSensor. It returns early unless rbOrSensor.Checked is true. When the user clicks rbOrModule, the sensor button's state is whatever it was left at. After a voting sensor relay was shown, that state is probably unchecked, so the handler exits. Gestione stays "VOTING" and Voting keeps its count. Even when the handler does get past the check, it always calls AggiornaVotingSensore, so the module-side voting display is never refreshed.

My fix is to test the sender's own Checked state and to call AggiornaVotingModulo when the sender is rbOrModule, otherwise AggiornaVotingSensore. I could split the handler into two, but the shared body (set "OR", clear Voting, ApplicaModificheARidondante) argues for keeping one. The test should show a voting sensor relay, then a module relay with Gestione set to VOTING and Voting to 1. It should click rbOrModule and assert Gestione is "OR" and Voting is DBNull.